After a user finishes the new datapool wizard or the export datapool wizard, the wizard still counts as open. Opening the same wizard again only hits a "BUGBUG" log path, because the open state is cleared only on cancel. A finished wizard should no longer be reported as open, and its dialog should be released.

Both wizard classes call SetWizardOpenFlag when they are constructed to claim the single open slot. If the flag is already set, they just log a verbose "BUGBUG!!!" message. Only PerformCancel calls UnsetWizardOpenFlag, so a normal finish leaves the flag set. After that, IsNewDatapoolWizardOpen and IsExportDatapoolWizardOpen report true, and the next construction takes the warning branch. The comments in both constructors say this outright. The fix that matches the existing design is to release the flag in PerformFinish the same way cancel does. I call it first, before the page reads and the file work, so that an exception or an early false return further down cannot leave the slot claimed. Any path that closes the wizard outside finish and cancel still probably needs a look. Both constructor comments also need updating to describe the new behaviour.

The test drives both wizards through a modal driver that clicks "finishButton". For export, it first fills textBoxCSVFile so the finish can succeed. The test checks that each action's Run returns true and that both open queries return false afterwards. It also captures the export form and asserts that it is disposed, which pins down that the dialog is actually released and not just hidden.